The boat mod's main update code and its fuel, repair and unlock helpers are hard to read and review. Local variables are named things like flag, flag2, flag3, num, num2, num3, val, obj, obj2 and locallyDrivenBoat2, so you have to trace every line to know what a condition means. An example is the radar arrow-key hold logic, or the check that stops the last driven boat being cleared during a scene switch. I'd like these locals to have names that say what they hold. Behaviour must not change at all: same key handling, timings, fuel and money amounts, and log messages.

The update method reads BoatManager.Instance and compares it with _knownBoatManager into a local called flag. That value is used right away to save the outgoing scene's boats. It is used again much further down, where _lastLocallyDrivenBoat is cleared only if flag is false and _isIslandTransition is false. By then the reader has to scroll back to find out what flag was. The radar editing block is worse. flag2 is whether Left Shift is held, val is the arrow being pressed, num is whether the arrow or Shift changed since last frame, flag3 is GetKeyDown, and num2 is whether the hold-repeat time has come. The fuel sell, fuel buy and repair methods use val for the boat and num, num2 and num3 for rounded fuel, remaining fuel, expected money and the amount of money to add back. The unlock check uses obj and obj2 for the server save and the UnlockedBoat field value.

Nothing is broken in behaviour. The issue is purely that the names carry no meaning, so the comments have to do all the explaining. Anyone changing the 0.3 s / 0.1 s repeat or the 0.5 litre steps could easily mix up which num is which.

I'll rename in place rather than restructure. I could pull the radar key handling or the charge-and-restore money pattern into helpers, since buy fuel and repair share that pattern. But that changes control flow and needs more careful review, and the request is readability with no behaviour change. The names I plan to use are managerChanged, drivenBoat, shiftHeld, pressedArrow, arrowOrShiftChanged, pressedThisFrame, repeatDue, heldSeconds, dueSellSteps, boat, roundedFuel, remainingFuel, expectedMoney, restoreAmount, missingHealth, serverSave and unlockedValue. The one small structural tidy is in the unlock check. There I'll return the cast bool directly instead of going through a result temporary, which gives the same value.

The scopes need care. managerChanged must stay declared at method level, because it is read both in the save-on-switch branch and in the _lastLocallyDrivenBoat branch. In the Home hold block, num and num2 are local to that if-block. A separate num inside the radar block belongs to its own scope, so giving each scope distinct names avoids any confusion. In the helpers, naming the local boat could shadow a field or property called boat or Boat on the class. I still need to check that, and also that the Boat type reference is not made ambiguous. BoatManager.Boat is qualified, so it is fine. Every reference has to move in step, including the final GetFuel calls inside the log messages and the SetBoat call that passes the driven boat twice.

No other code needs changes, because these are all private locals. The comments already describe the intent and keep their wording, and now they line up with the names.

There is no logic to test directly, so tests should pin down that behaviour is unchanged. For the radar, a first press or a change of arrow or Shift acts at once and sets the next time to now plus RadarHoldInitialDelay, and later steps use RadarHoldRepeatInterval. Shift with Left or Right rotates by -5 or 5 degrees. Up and Down move along x without Shift and along y with it, in 0.025 steps. For selling, holding Home sells once per full 0.4 s held, sales are refused below 0.5 rounded litres, and each sale removes 0.5 and pays 1. For buying, it is refused above 4.5 and clamps at 5. For repair, any amount taken beyond the cost is restored, and health is set to 7500. The unlock check returns false when the property, the save or the field is missing, or when the field value is not a bool.